Two bugs in the WaveIn recorder. When Record cannot open the output file, it returns 0. That is the same value it returns when recording has started, so callers believe a failed recording is running. Buffer sizes can also fall in the middle of a sample frame. For example, 22050 Hz mono 16-bit gives 2205-byte buffers, which splits samples. Failures must be distinguishable from success, and every buffer must hold whole frames.

Record returns 0 once recording is under way and returns an InternalError value on failure. InternalError relies on implicit numbering, so errCouldNotOpenFile is 0 and a file-open failure looks like success. I'll give errCouldNotOpenFile an explicit value of 12, which keeps it clear of both 0 and the -1 "no error" sentinel in m_nInternalError. I'll also pin errWaveChunckFailed at 1 so the members after it keep their current numbers. I'm choosing this over shifting the whole enum so callers comparing against other codes keep working. I still need to confirm that 12 doesn't collide with a later member. The doc comment needs rewording, because "values start at 0" stops being true.

The buffer size is nAvgBytesPerSec / 20, a floating division rounded into an Int32. At 44100 Hz stereo 16-bit that gives 8820 bytes, which is fine. At 22050 Hz mono 16-bit it gives 2205 bytes, an odd count that splits a 2-byte sample across buffers. Computing (nSamplesPerSec \ 20) * nBlockAlign rounds down to whole frames, so the 22050 Hz mono case becomes 1102 frames of 2204 bytes and the 44100 Hz stereo case stays at 8820.

A test should check three things. An unopenable path must return errCouldNotOpenFile and never 0. A 22050 Hz mono 16-bit recording must have a data length that is a multiple of 2204. The samples must match the input exactly.